The transmit and interrupt-clear routines in the NXP752 bridge code address the UART registers with bare numbers (0x00, 0x02), while the receive path uses a named register. This makes the register map hard to check against the datasheet. I want all three paths to read consistently by register name, with no change in behaviour.

Today the receive loop sets RegisterNum[0] from RHR, with a (byte) cast. The send loop writes each byte to register 0x00, and a comment explains that this is the transmit holding register. ClearIRQ reads register 0x02 to clear the interrupt. The numbers are correct, but only the comments say what they mean. I will use THR in the send loop and ISR in ClearIRQ, and shorten the comments so they name the register instead of the address. I will also drop the (byte) cast on RHR, since RHR is probably already byte-typed like RegisterNum. I need to confirm that, and confirm that THR and ISR are declared next to RHR with the same type. If they are not, I have to define them there.

The key constraint is that the bytes sent on the bus must not change. THR has to equal 0x00 and ISR has to equal 0x02. RHR and THR probably share address 0x00 on this part, and only the direction of access tells them apart, so the two names pointing at one value is expected. A test should pin down those constant values. It should also check that the send and ClearIRQ paths still issue the same register write and read as before.